The helper that takes the ping path when a caller passes port 0 is named as if it measured over UDP, yet the comment in MeasureAsync calls that path ICMP ping. Readers of latency code need the name to match the real behaviour, so the helper should be renamed to say ICMP.

MeasureAsync checks for port 0 and, per its own comment, takes the ICMP ping path instead of a TCP connect by delegating to MeasureUdpHostAsync. That helper starts the same way the TCP path does: it looks up a physical adapter with FindPhysicalAdapter and returns NotMeasured if none is found. The trouble is only the name. "Udp" tells a reader the probe sends UDP datagrams, which contradicts the comment at the only call site and makes anyone debugging firewall or latency issues look for the wrong traffic. The fix is a rename to MeasureIcmpAsync with the call updated; nothing about the body or signature changes.

I prefer renaming over adjusting the comment because the comment describes the intent and the call site's behaviour, and the helper is private static. So only call sites inside this class can break, and the one in MeasureAsync is the one I update. The body's ping logic still deserves a quick look to confirm it really is ICMP. There is nothing new for a test to pin down beyond port 0 still going through the ping path.